The save, load and item-query code in the `UserData` class is harder to read than it needs to be. Booleans are compared against `true`, conditions are wrapped in ternaries that just return `true` or `false`, and two small query methods store their result in a temporary before returning it. I want this code simplified into direct boolean expressions so it is easier to scan and review. Nothing about what gets written to or read from PlayerPrefs may change: existing saves must load exactly as they do today, and the item queries must return the same answers.

The save routine writes each robo flag with `girlRobo == true ? 1 : 0` and each owned-array slot with `(owned_hat[i] == true) ? 1 : 0`. The load routine reads robos with `PlayerPrefs.GetInt("girlRobo") == 1 ? true : false` and the owned arrays with `== 0 ? false:true`. `IsItemUsed` assigns `GetItemLevel(itemType) == itemLevel` to a local `ok` and returns it, and `IsItemOwned` does the same with a local `result`. All of these work, but the comparisons and ternaries repeat what the bool expression already says, and the temporaries add nothing.

The need is readability, not behaviour. A bool compared to `true` is just the bool. A ternary that maps a comparison to `true`/`false` is just the comparison. A ternary mapping `== 0` to `false`/`true` is the same as `!= 0`. A local that is returned straight away can be dropped in favour of returning the expression. Each of these rewrites gives exactly the same result for every input.

The thing I have to be careful about is that the two load paths do not use the same test. The robo flags count as owned only when the stored value is exactly 1, while the outfit loop treats any nonzero value as owned, and the comment above the robo block says so explicitly. A tempting tidy-up would be to make both use the same form. That would change how existing saves with an unusual stored value, say 2, are read. So the robo lines become `== 1`, and the loop lines become `!= 0`, each keeping its current meaning. `IsItemOwned` also keeps `== 1`. I leave the comment in place because it still describes the code accurately.

On the save side, the written values stay 1 for true and 0 for false, so anything already on disk and anything read back through `IsItemOwned` sees the same data. The loop bound of 3 and the comment tying it to the length of the four `owned_` arrays are untouched. I am not renaming keys, reordering calls or touching `AchievementLibrary.Save()`, the level-unlock ints or the volume logging, so save ordering and key names stay identical. Trailing whitespace after the loop statements is not something I need to clean up here.

Other files are being simplified in the same spirit. I still need to look at each of them to make sure the same rule holds there: every `== true`, `? true : false` or `== 0 ? false : true` gets replaced by its exact equivalent, never by a comparison with a different threshold. Callers of `IsItemUsed` and `IsItemOwned` need no changes because the signatures and return values stay the same.

A test should pin down that behaviour is unchanged. It should round-trip each robo flag and each owned-array slot through save and load for both true and false. It should also seed PlayerPrefs directly with 0, 1 and 2 for a robo key and an owned-array key, then check that the robo reads false for 2 while the owned slot reads true for 2. For the queries, it should check that `IsItemUsed` is true only when the level matches, and that `IsItemOwned` is true for a stored 1 and false for 0 and 2.